Tallying a folder's pictures by tag does not work: asking FSTally2TagThread to run throws a "not implemented" error, so the UI gets no counts or sizes per keyword tag. For each tag the caller asked about, I want the number of pictures in the folder that carry it and their total size in bytes. Subfolders should be included only when that option is set. The work must not block the caller, and each tag's result should be reported through the existing Notify event as soon as it is ready.

Right now Run throws NotImplementedException because reading keyword tags needed the TaggingDB index. That index is now usable: TagScanThread calls TaggingDB.Instance.GetTagsFromFolder with "Keywords". So I can build the tally on the same pieces. The class already has mTags (a Hashtable keyed by tag), mPath, mSubFolders and a Notify event that carries FSTally2TagProgressEventArgs. I follow TagScanThread's pattern: Run starts a named background thread and returns at once, and the worker catches every exception and logs it through DBG.ERROR instead of letting it escape.

The worker first calls GetTagsFromFolder on mPath, probably so the index covers that folder before it is queried. It then copies mTags.Keys under a lock, because the caller may add or remove tags while the worker runs. For each tag it asks GetTaggedFiles for that tag in the folder and adds one count plus the file's FileInfo length to an FSTally2Info. I have not confirmed that GetTaggedFiles leaves out subfolders, so when mSubFolders is false I keep only files whose directory equals mPath. The comparison trims trailing slashes and ignores case. If a tag was removed from mTags while it was being counted, I skip it: I neither store it nor report it. Otherwise I store the info back into mTags and raise Notify. That event fires on the worker thread, so subscribers will need to marshal to the UI thread.

Tests should check that Run returns without throwing, and that counts and byte totals match the tagged files with and without subfolders. They should confirm that a path with a trailing slash still matches its files, that a tag removed mid-run produces no notification, and that a missing file is logged and ends the run rather than escaping the worker.